When the embattle screen opens, the Change Mode and Details buttons start out already showing a picked card, left over from how the prefab was saved. Its hint manager also points at some other embattle object. The screen should open with no card picked on either button. Its hints should refer to this screen, so that hints and button states are right on first display.

Right now the view instantiates the panel and keeps it inactive so that UiEmbattle runs OnEnable only after its rows and seats are set up. It then wires Row1, Row2 and the seat bases. Nothing resets BChangeMode or BDetails. Each MyUiButton keeps whatever CurrentCard reference the prefab carries, and that card object stays visible. HintManager.UiEmbattle also still points at a different UiEmbattle. Its game object is probably a leftover instance that stays active.

The fix belongs here, before the panel is ever enabled, alongside the other setup. That way OnEnable sees a clean state. For both buttons I hide the existing CurrentCard's game object before clearing the reference, so nothing stale stays on screen. I do the same for the old UiEmbattle in HintManager, then point it at embattleComp. The one edge case is a null CurrentCard or a null HintManager.UiEmbattle, which would throw. I assume the prefab always sets them, but that still needs a check. A test should open the screen and assert that neither button has a card and that the hints target this panel.